Several UI test classes each carry private copies of the same reflection and dialog helpers: walking a control tree, reading a private field, invoking a private method, and clicking a message box's Yes/OK button. The copies have drifted apart in name and behaviour. Tests should use one shared set of helpers, so that fixing dialog handling once fixes it everywhere.

In this test class the timer handler answers any form whose type name contains "MessageBox". It finds the first button whose text contains "Yes" or "OK" and falls back to the first button. The class also defines its own All, Get<T> and Call with BF. Other test classes do the same thing in slightly different ways. One uses Buttons instead of All and prefers only "Yes". Another names its field reader Field<T>. Several repeat the msgbox_text lookup to record the message. That duplication is the whole problem. I'm moving these helpers into SAnglerHost as public statics, plus an AnswerYes(Form) that clicks the button and returns the box's text. Here I bring them in with using static, so existing calls to Get, Call and All still compile unchanged.

In this class the handler just calls AnswerYes and ignores the returned text, because nothing here records messages. The Yes/OK/first-button order is the same as the current inline code, so this class should behave the same. One class only ever looked for "Yes", so it now also accepts "OK". I need to check that BF still resolves here: it is private in SAnglerHost, so this class probably still needs its own BF. I'll confirm that by building. The existing tests passing unchanged is the check that matters.